The code that builds the interface response frame, along with related frame-building code in the sniffer model, is cluttered with redundant byte conversions and extra parentheses. That makes the byte layout harder to read and review. Clean it up so the intent is obvious, without changing the bytes produced for any device type or version length.

Right now the response builder writes the sync bytes and the two data bytes through Convert.ToByte. The synch values, FirstDataByte and SecondDataByte are probably already bytes, so those calls are noise. I still need to confirm each declared type, because a conversion from int would change whether the code compiles. The speed byte is 0x40 plus the CanSpeed enum cast to byte, and the cast itself is needed, but the parentheses around the operand add nothing. The version copy checks VersionId.Length >= 8 - i and then copies 8 - i bytes starting at i. Every literal there is wrapped in brackets for no reason. Simplifying this must keep the same condition, so a shorter version still leaves zeros and a longer one is still truncated.

The same cleanup goes through the other files: the LLC header fill and the byte-swap helper, where a local copy of the length can be dropped. Tests should pin the exact frame bytes for SOLROVEL960 and for a non-SOLROVEL960 device. They should cover versions shorter than, equal to and longer than the remaining slots, and the swap for lengths 0, 1 and 4.